Some local variable names in the NPC animation spot code are unclear or misleading. `candidYspot` is a typo, and `rand_clue` does not say what it holds. Rename them so readers can follow the code, without changing how it behaves. This belongs to a wider readability cleanup.

In the static-spot availability check, the spot looked up through `NpcAnimAssigner.Instance.FindStaticAnimSpotById` goes into `candidYspot`. The code then rejects it if its `MySubsceneId` differs from `subscene_id` or if it `IsOccupied`. The name is plainly a misspelling of "candidate spot", so I'll call it `candidateSpot`. In `RandomlyPickOneUsableDirec`, the random index into `usableDirecs` is named `rand_clue`, which hints at some hint or clue system that isn't there. `picked_idx` says what it is.

These are local variables only, so nothing outside these methods refers to them. Behavior stays identical: same lookup, same two rejection conditions, same `Random.Range(0, usableDirecs.Length)` pick. An empty `usableDirecs` would still fail at the indexing step, and this rename does not address that. Other files are getting similar renames and magic-number cleanups, but nothing else in this file has to change. A test adds nothing here beyond the project still compiling.